In the player's StandardPart widget, the field behind the Part property is called m_icon, but it holds the chosen part, not an icon. That misleads readers next to srfIcon and LoadIcon. Name it after what it stores, and keep it consistent with the editor's widget.

Right now the Part property in the player's widget reads and writes a StandardParts value kept in m_icon. Setting Part stores the value and then calls LoadIcon, which reloads the icon and resizes the bounding box. The name is a leftover that says "icon" while the real icon lives in srfIcon, so anyone reading LoadIcon or the setter could think m_icon holds image data. I'll rename the field to m_part so it matches the property and the enum it stores. I won't rename the property: Part is the name the property grid shows, and other code probably sets it.

The field is private, so nothing outside the class can refer to it. I still need to check every use inside the class, probably including LoadIcon, so nothing keeps the old name. The editor's StandardPart has the same field, and I'm renaming it there too, along with the vague identity array in its load loop. Behavior shouldn't change at all. A quick check is enough: the class compiles, and setting Part still returns the value and reloads the icon.